When uploading the intermediate file for a bilingual document export fails, the job stays recorded as pending. The document then looks like it is still being processed, and the user cannot export it again. A failed upload should free the job so the export can be retried.

Right now the job is added to BilingualDocExporter._pendingJobs while holding a lock on _generatedDocs, and SaveJobs persists that. Then GptFileExporter.UploadFileAsync runs with job.IntermediateFilePath. If the upload throws, the exception leaves the method and the job is never removed. The saved job list keeps it too, so the file probably stays blocked from export even after a restart. Nothing in this path takes the job back out of the pending set.

I'll wrap just the upload in a try/catch. In the catch I remove the job from _pendingJobs under the same _generatedDocs lock, call SaveJobs so the stored state matches, and rethrow. Callers still see the failure, and the success path is unchanged. I'm leaving FinishServiceJobAsync outside this handling, because once the upload has succeeded, a real remote job probably exists. A test should make the upload throw, then check that the exception still reaches the caller, that the job is gone from the pending list in memory and in the saved jobs, and that the same file can be exported again.